When a numeric argument also has a custom check added with Valida, a value that is not a number, like "-p=abc", should get the usual "not a valid number" error instead of reaching the custom check. Custom checks should only ever see values of the argument's type. This applies to Int, Int64 and Decimal arguments, optional or not.

ObtenerDefinicion walks from the outermost descriptor down through Padre to the type descriptor. It appends validators in that order, so anything added with Valida lands ahead of the int/long/decimal TryParse check. A lambda like p => p > 0 therefore runs on text that may not parse. It probably then fails through conversion instead of reporting the parse error. I'll insert the type's parse validator at position 0 instead of appending it. The remaining validators keep walk order, with later-added ones first. I'll also update the doc comment on ObtenerDefinicion, which currently says Valida checks run before the parse check.

In ProgramaTests I'll check both paths. The success path is a value above the int range for Int64, which must come back as a long, plus an optional int that passes its Valida. The failure path is "-p=abc" with "-o=-1". I'll pin the exact combined message: the numeric error for p, the Valida message for o, then p reported as obligatorio because it has no valid value. I also need a using for Dalrazo.Apigen.LineaDeComandos.